Running a batch edit from the export checklist opens the batch edit dialog, but nothing happens: it only shows, and Cancel closes it. The transmittal and the LARs are never checked. No status or edit codes are stored, and no status report appears. The dialog should check the transmittal and every loan, save each loan's syntax and validity codes and its status, and then show the batch edit status report. If the user cancels, or the run fails, the submission database must be left exactly as it was. The forced batch edit that the error and IRS reports start should run the same checks.

Today frmBatchEdit is an empty shell. Its own summary says the dialog only shows and Cancel closes it. The tests in this file cover the edit codes worked out for single loans. For example, BAD-COUNTY yields "V295, V290, " and NO-MSA yields "V280, ". Nothing covers a whole run over a submission, because there is no run yet. I am wiring the form to a background worker. On Shown it starts the worker. The worker copies the submission file to "betemp" and calls classDESApp.submission.BatchEdit, reporting progress to prgBatchEdit. On completion, any result other than success copies "betemp" back over the submission.

I chose the file copy over a database transaction. BatchEdit touches the transmittal and every LAR row, and probably a scratch table along the way. A cancel can land anywhere in that sequence. Putting the whole file back is the simplest way to guarantee "as it was" without threading one transaction through all of it. The cost is that "betemp" must be cleaned up afterwards, whatever the outcome.

For the tests I need a realistic submission. A census database gets one MSA (41860), one state (06), one county (001) and one tract. The submission gets a full transmittal and three loans: CLEAN, BAD-COUNTY in county 999, and BAD-AMOUNT whose amount is "2OO" with letter O's. After a run through the default form instance, the one the checklist opens, each loan's row should read as follows. CLEAN has status 2 and no codes. BAD-COUNTY has status 1 with validity codes "V295 V290". BAD-AMOUNT has status 1 with syntax code S110. This pins that stored codes are space-separated, not the comma form the existing helper returns. It also pins that the transmittal status becomes 2 and that TempLar is left empty.

The report is trickier because the form opens frmReportViewer modally. A timer watches Application.OpenForms, grabs the rptBatchEdit from the viewer and closes it, so ShowDialog can return OK. I then check lblInstitution against "First Test Bank". I also check the six count labels for the transmittal and LAR totals against the exact values the run should give: 0, 0, 1, 2, 3 and 1. These are whatever the report computes, so the test fixes its current arithmetic.

For cancel, I add a Shown handler on a fresh frmBatchEdit. It is attached after the form's own handler, so the worker has already started when Cancel is clicked. The dialog must return Cancel, and the file's bytes must equal those read before the run. "betemp" must no longer exist. This catches a half-applied run, and it catches a restore that leaves the temp copy behind. One edge case is a cancel that arrives before the copy is made. The restore then relies on the copy having happened first in DoWork, which it does.

The forced path matters too. frmErrRepBE is what frmErrReport and frmIRSReport open when a LAR is incomplete. A test shows it with the same submission, expects OK, and checks the statuses 2, 1 and 1, so both entry points agree. The test file needs Imports COMMON for classDESApp, classSubmission and TestFolder's helpers. Whether frmErrRepBE already calls the same BatchEdit, or needs rework to do so, still needs a look.